The ST view in the test host shows the editor, a status line and, in monitor mode, a watch tree. It does not show the IDE window that calls the editor's clipboard and undo operations. So nothing exercises Undo, Redo, Cut, Copy and Paste the way the IDE does: through an Edit menu whose items are enabled by what the editor allows when the menu opens. That path needs to work in the code editor and also on the declaration table page. On the table, cutting a row should be reported as having modified the declarations.

Today StView builds the editor, a status strip and the monitor tree. Every request is written to Requests, to the status label and to the console through Report. Nothing in the view calls Editor.Undo, Redo, Cut, Copy or Paste. Nothing calls their Can... counterparts either. Those calls come from the IDE's Edit menu, and the host does not reproduce that menu, so they go untested.

I'll add a MenuStrip with an Edit item whose five commands each carry their Can... function in Tag. On DropDownOpening I re-evaluate each one and set Enabled. This matches the IDE: enablement is checked when the menu opens, not on a timer. Each click first notes whether focus is outside the code editor, using !Editor.HasFoucsControl(), because the command may move focus. Then it runs the command and reports it. On the table it also says whether IsVarTableModify() is true. I'll also extend the class summary to mention the Edit menu.

The test opens the drop-down before clicking, so enablement really comes from the editor. In the implementation it selects a range on line 12, cuts and checks that "Registers" is gone, then undoes and checks that the line is restored. Next it sets FocusedDeclarTable, focuses the grid's Name cell on row 1 and waits for the editor to lose focus. It copies and pastes, and checks that the new variable Step1 has Step's init value and comment. Then it cuts and checks that Step1 is gone while Step remains. Last, it checks that the final request is "Cut in the table: declarations modified".